Some local variables in the DFU controller have cryptic or misspelled names, and they make the firmware update code harder to read and review. Examples are `_dfuTriggerChanr` for the DFU trigger characteristic, `twfolder` for the local storage root, and `fexs` for the stream opened on the downloaded zip. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same characteristic is written with the same bytes, and the firmware zip is downloaded, stored and opened the same way.

In `StartFirmwareUpdate`, the code gets the characteristic with UUID 00001532-1212-efde-1523-785feabcd123 from `NorderioService`. It stores it in `_dfuTriggerChanr`, which has a leading underscore that usually marks a field and a misspelled suffix. It then writes { 0x01, 0x04 } to it through `WriteData` to put the device into DFU mode. In the download path, `twfolder` holds `PCLStorage.FileSystem.Current.LocalStorage`, and a "Firmware" folder is created or opened under it. `fexs` is the read stream that is handed to `ZipArchive` so the code can look for index.dat. None of these names tell a reader what the variable holds.

I am renaming them to `dfuTriggerCharacteristic`, `localStorage` and `fileStream`. These are descriptive camelCase local names, and they match the style of nearby locals such as `folder`, `file` and `archive`. Each variable is used in only one or two places, so the rename is small. I will update every use in the same scope: the `WriteData` call, the `CreateFolderAsync` call and the `ZipArchive` constructor. I also need to check that `localStorage` and `fileStream` don't shadow or clash with anything already declared in the enclosing method, such as a field or a wider-scoped local. If one does, the compiler will report it, or worse, the code will quietly refer to the other symbol.

I am not touching anything else. That includes the odd `NorderioService` name, the redundant `.ToLower()` on the UUID string, and the unused-looking pieces of the download logic, because each of those would change more than naming. No new tests are needed. A successful build and the existing DFU flow, which triggers DFU mode and then downloads and opens the zip, should behave exactly as before.